Every callback-style service method in the Brarovo.Data.V3 clients, such as GetAllDeliveryTerminals, SaveDeliveryTerminal, SetDeliveryTerminalDeleted and SetDeliveryTerminalRegistered, passes its null deserialization context as a cast to IDeserializationContext. Sometimes that is the fully qualified XmlSerialization type. The casts add noise and tie each call site to one interface and namespace. The callback forms should pass a plain null context and keep the same behaviour: results go to resultHandler and failures go to errorHandler. This should hold consistently across all the generated service clients.

Right now each callback wrapper calls its caller's CallAsync with the argument array, the result handler, the error handler and an explicit (IDeserializationContext)null. Some generic versions return typed results, like ICollection<DeliveryTerminal>. Others are non-generic with a plain Action. Some files spell the cast with the full Brarovo.Framework.Common.XmlSerialization.DeserializationContexts path, and two have comments saying the cast is there so the intended CallAsync overload is chosen. So the cast was once needed, or at least thought to be, to steer overload resolution.

I want to pass a bare null in that last position and leave the argument arrays and handler order exactly as they are. This only works if no CallAsync overload with the same leading parameters also accepts a null in that slot. Otherwise the compiler reports an ambiguous call, or worse, quietly binds to a different overload. I still need to check the CallAsync overload set on the caller type, for both the generic and non-generic variants, before I rely on that. I prefer one uniform null over swapping in a shorter cast or a named argument, because the aim is to stop naming the context type at every call site. This is a mechanical edit, but it has to be applied to every generated client file. A leftover cast would still compile, but it would undo the point of the cleanup. I also need to check whether the IDeserializationContext using directive is still needed in each file.

For tests, the main point is that the build compiles with no ambiguity errors. After that, each wrapper should still deliver its result to resultHandler and route a failure to errorHandler rather than throwing. A fake caller could record which CallAsync overload was hit and confirm the context argument arrives as null.